Labels on the mass spec graph overlap and pile on top of each other. The overlap hiding never takes effect, so dense regions become unreadable. Visible labels should still appear, but ones that overlap beyond the allowed tolerance should be hidden.

Right now ProcessLabels runs the OverlapDetector first, configured with .5 and .5 so up to half a label's width or height of overlap is tolerated. After that, it loops over every label whose X falls within visibleXRange (plus a nested check I should confirm) and shows it again. The existing comment even admits this loop overrides the detector's hiding. So every on-screen label ends up visible and the detector does nothing useful. The BoundChecker then runs on the result.

The fix is to swap the order. The visibility loop runs first, making every label in range a candidate. Then the overlap detector hides the ones that collide, and the BoundChecker still runs last. I'd rather reorder than remove the loop, because the loop still has to reset labels that scrolled back into view. I'll probably need to check whether the detector also un-hides labels or only hides them, since that decides whether a leftover hidden state could stick.

A test should cover two things. First, overlapping labels inside the visible range end with one of them hidden. Second, non-overlapping labels in range stay visible.